The public plugin API exposes much more than plugin authors should depend on: limits, string and bool behaviours, enum handling, bulk updates, parameter removal and expression-based property registration. It also pulls in the common model assembly. The API should shrink to a small, stable surface while the app keeps its current behaviour.

Today `ILimit<T>`, `IStringType` and `IBoolBehaviour` each carry getters and setters, and `IBoolBehaviour` also has `RaiseBang`. `IEnumParameter` extends `INodeParameter<int>` and exposes `IEnum EnumType`, `SetEnum` and `GetEnum<T>`, which is the only reason this file needs `FlareTic.Common.Model`. `INodeContainer` adds `Instance`, `CreateEnumParameter`, `RemoveParameter`, `BeginBulkUpdate`/`EndBulkUpdate` and `RegisterProperty` through `System.Linq.Expressions`. Each of these ties plugins to engine internals.

I keep the interfaces as empty markers instead of deleting them, because implementers and the property attribute below probably still refer to them. `IEnumParameter` becomes a plain `INodeParameter`. `eBoolType` shrinks to `Bool` alone. Any code that switches on `Toggle` or `Bang`, or stores them, still needs a look. Internal callers have to cast to the concrete container and enum parameter types. The persistence test should do the same and still check that an enum parameter's persisted string parses back to `eDirMode.Normal`.